The section brick has two boolean flags called KeepTogether and PrintOnBottom, but they do not hold what those names say. When a section builds its brick, PrintOnBottom gets the section's Repeat setting and KeepTogether gets its PrintAtPageBottom setting. Code that reads them is therefore hard to follow. Group header and footer slot assignment checks "PrintOnBottom" when it means repeat, and the column layout treats "KeepTogether" sections as bottom-anchored. The brick's flags should carry the same names as the section settings they mirror, and rendering output must not change at all.

Today SectionBrick stores two flags through GetFlag/SetFlag: FlagKeepTogether on bit 4 and FlagPrintOnBottom on bit 8, below ExtraFlag at 16. Nothing in the brick acts on them. They are copied onto fragments when the brick is cloned for a render fragment and in VSplitInt. The section code sets PrintOnBottom from Repeat and KeepTogether from PrintAtPageBottom. So the values are correct but the labels are swapped relative to their meaning. The column layout's ComputeSectionHeight and PlaceSection read KeepTogether, and their comments describe keep-together behaviour while the code actually anchors the section to the bottom edge. The group code assigns Slot when PrintOnBottom is set, which really means the header or footer repeats.

I want to rename the brick properties to Repeat and PrintAtPageBottom so each reader sees the setting it really tests. I could instead swap the assignments at construction and keep the old names. That would change behaviour everywhere the flags are read, and the names still would not describe repeat or page-bottom placement. A pure rename keeps semantics fixed. I keep the bit values as they are: PrintAtPageBottom stays on bit 4, where KeepTogether was, and Repeat stays on bit 8, where PrintOnBottom was. That way nothing that inspects raw flag bits shifts meaning, and neither collides with ExtraFlag, which subclasses probably build on. Whether anything outside these readers touches the bits directly probably still needs a look.

Every caller has to follow. That means the section's brick construction, the group slot logic for headerRow and footer, and both column-layout methods. The comments there also need rewording, so "keep-together section" becomes "section printed at the page bottom". Both fragment-copy sites and the VSplitInt summary comment need the new names too. The fragment copy must still carry both flags, plus SectionType, ForcePageBreak and Owner.

A test should pin down four things. Setting Repeat leaves PrintAtPageBottom false, and the reverse also holds. Both flags survive VSplitInt and the render-fragment clone. A section with PrintAtPageBottom is measured at full height and anchored to the column bottom exactly as before. A section with Repeat still gets opposite-signed header and footer slots.